Sessions sort active generators into current and voltage groups by comparing each board's device type against several separate local enums. These are not tied to the device-type values the boards actually report in SystemSettings, so the current and voltage grouping can drift out of step. Every session should classify boards against one shared definition built from those reported values.

Right now this session builds CGConfiguration_Normal and VGConfiguration_Normal by passing (uint)deviceType.CURRENT and (uint)deviceType.VOLTAGE to GetNodeList. The zxCG loop picks generators whose Generator_Setup.deviceType equals (long)deviceType.CURRENT. Other sessions use DeviceType.VOLTAGE or DeviceData.DEVICE_TYPE.GENERATOR for the same question. Each of these is a separate definition, and none is visibly bound to SystemSettings.DEVICE_TYPE_VG, DEVICE_TYPE_CG or DEVICE_TYPE_IO. The numbers probably line up today only by coincidence.

I'll add one uint-backed DeviceTypeEnum whose VG, CG and IO members take their values straight from those SystemSettings constants. I'll switch this session and the others to use it. Keeping a local enum per file would let the definitions drift apart again. The casts stay as they are, (uint) for GetNodeList and (long) for the setup comparison, and a uint-backed enum widens cleanly to both. AD has no SystemSettings constant, so it gets a plain value, 4. No board of this instrument reports it.

A test should take a mixed list of active generators and check three things. GetNodeList returns only CG boards for the current group and only VG boards for the voltage group. zxCG holds exactly the CG names. VG4IsSupply still sees the same list.